Routine camera events, such as enabling the alarm sensor permanently, a file write starting or ending, or a recording stopping, are logged with a success severity. They are informational state notices, not outcomes of an operation. They should be logged as information so the log's severity levels mean what they say.

Today both constructors of AlarmSensorEnablePermanent pass EventType.SUCCESS to the Event base: the one taking a live IAMCamera and the one taking a CamInfoForEvent. The same is true across the sibling event classes: AlarmSensorDisablePermanent, the alarm detection and audio detection enable/disable events, FileWriteBegin/End, PermanentRecordSropped, WriteRestored and HDDSpaceLimitExceeded. Nothing in these events reports an action that could fail. They announce a state change, so SUCCESS is the wrong category. I'm switching them to EventType.Information. I'm not adding a per-class override or a new type, because the enum value already fits.

Both constructors must change together. Otherwise the same event would log at different levels depending on how it was built. The message text, the empty third argument and the Param assignment stay as they are. Anything that filters or counts by SUCCESS probably needs a look, and I should check that Information exists on EventType. HDDSpaceLimitExceeded could arguably be a warning, but that is outside this change. A test should build each event both ways and assert that its type is Information.